The fields of the GA configuration object are named in ways that mislead anyone reading or setting them. The per-gene lower and upper bounds live in something called Matrix, the whole-number-or-real flag per gene is called Constraints, the mutation probability sits in MaxFitness, and the crossover rate sits in MinFitness. Other fields are just as unclear. This makes call sites hard to read and easy to get wrong. Please give these fields names that say what they hold, so the simplex local search and the chromosome operators read plainly. Optimisation behaviour must not change.

The simplex optimizer builds a trial vertex from the centroid and the worst vertex. For each dimension it rounds with (int)(v + 0.5) when Definition.Constraints[i] is ConstraintSpec.Fixed. It then clamps the result into Definition.Matrix[i, 0] and Definition.Matrix[i, 1]. The shrink step does the same rounding and clamping on the midpoint between each vertex and the best one. The loop stops when the relative gap between worst and best objective falls below Definition.MutationRate, or when evaluations exceed Budget. So a field called MutationRate actually serves here as a convergence tolerance. Matrix holds bounds, and Constraints holds the gene kind.

The names in GaConfig do not match how the fields are used. The spline setup makes this plain. It assigns the user's mutation value to MaxFitness and the crossover value to MinFitness. It fills Matrix with 0.0 and 1.0 as lower and upper bounds. The chromosome operators call NextChance(config.MaxFitness) to decide whether to mutate a gene. Renaming the fields is the fix. Adding comments or alias properties would leave two vocabularies in play and keep the confusing originals visible to callers. In this optimizer, Matrix becomes Bounds, Constraints becomes GeneKinds, and the stopping tolerance is read from LocalSearchTolerance.

The trap is that the rename reuses names. The old MutationRate field becomes LocalSearchTolerance. The old MaxFitness becomes MutationRate. If I renamed GaConfig but left this file's Definition.MutationRate alone, it would still compile. It would then silently compare the simplex gap against the mutation probability, which is a real behaviour change with no compiler error. ConstraintCount has the same problem. It used to mean the number of objectives, which is now ObjectiveCount, while the old ChromosomeBits becomes ConstraintCount. So I cannot lean on the compiler. Every read of MutationRate and ConstraintCount across the project has to be checked by hand and mapped to the field's meaning before the rename.

The other changes come from the same rename. Chromosome initialisation and the mutation operators move to Bounds, GeneKinds and MutationRate. ApplyBounds clears ObjectiveCount outputs. The spline configuration sets ObjectiveSenses, CrossoverRate and MutationRate. The remaining renamed fields still need their call sites checked. These are ScalingFactor, Tolerance, SeedOffset, RepeatCount, Results, Operators, ElitismCount and Variables. Any comments that mention the old names, such as the optimizer's summary, should use the new ones.

A test should pin down that results are unchanged for a fixed random seed. The simplex must stop at the same evaluation count with the same tolerance value. Fixed genes must still round with (int)(v + 0.5), including the truncation toward zero for negatives, so -2.7 gives -2. Trial vertices and shrink midpoints must stay clamped to the upper and lower bounds. A focused case should set the mutation rate and the local search tolerance to clearly different values. That shows the stopping test reads the tolerance, not the mutation probability.